The startup integration test still expects the top HUD to carry only a Canvas and a HudView, so it no longer matches a TopHUD that also has its mediator. It also never checks how top-HUD visibility configs interact. An override config should take precedence over whatever config a screen applies, and only once the override is removed should the screen's config take effect. Please update the test so it reflects the current HUD setup and pins down this precedence, using the gem counter as the observable element.

The test that boots the game asserts the hierarchy string "TopHUD [Canvas, HudView]". The top HUD now needs a HudViewMediator alongside the view, the same way BottomHUD already lists BottomHudViewMediator, so that exact-string assertion has to include it. Besides the string, the test has never checked that the mediator actually reacts to config signals.

To cover that, I need the injection binder, so I'll keep the value returned by Start() instead of discarding it. Then I fetch the signals through binder.GetInstance rather than constructing them, so they are the same instances the mediator listens to. I'll use TopHUD/GemCounter because it is a concrete element whose activeSelf reflects the config. The sequence: dispatch OverrideTopHudConfigSignal with TopHudConfig.HiddenConfig and expect the gems hidden. Then dispatch ApplyTopHudConfigSignal with VisibleConfig, the way a screen would, and expect the gems to stay hidden. That is the key edge case, because it shows the override wins. Finally, dispatch RemoveOverrideTopHudConfigSignal and expect the gems visible again, which shows the screen's last applied config is remembered and restored, not lost.

I'm placing these checks after the menu sound bank and manifest assertions, once the landing screen and HUD exist. I'll take the GemCounter reference once before dispatching so every check inspects the same object. Whether the mediator dispatches synchronously probably needs a quick look. The assertions run directly after each Dispatch without advancing frames.